When I switch the date to load in the time records dialog while there are unsaved changes, and I agree to save them, the new rows get loaded while the save is still in progress. Loading should wait until the save finishes, and should not happen at all if the save fails.

At the moment, the load path calls SaveOnDesire and returns only when the user cancels the unsaved-changes prompt. Otherwise it calls LoadDesiredRows straight away. The save, though, runs asynchronously. While it runs, itemsControl stays disabled, and it is re-enabled in the completion callback, which also closes the dialog when closeAfterSave is set. So the reload can run before the save completes, which probably replaces DataTable under a save that is still in flight. The completion callback is the place that already knows when the save is done, and it already handles closeAfterSave. I will add a matching loadAfterSave flag instead of blocking or polling.

In the load path, if itemsControl is still disabled after the prompt, I set the flag and return. In the callback, closing still takes priority. If the dialog is not closing, I load only when eee.Error is null, so a failed save leaves the user's unsaved rows in place. I reset the flag every time, so a later save triggered some other way does not cause a stray reload. A test should check three things: the load runs exactly once, after the save succeeds; it does not run when the save errors; and closeAfterSave still wins over the load.